When the calibration tree has no nodes, the calibration view stays hidden, so the user sees nothing at all. The screen should still appear, with its empty tree, so users can tell that no calibration data exists rather than getting a blank area.

The setup routine builds the tree with DTMHelper.MakeTree using STR_COMPONENT_NAME and disables the header bar's navigation button. It then leaves early when tvwCalibrationTree has no nodes, and the comment there says outright that this leaves the control hidden. Making the control visible probably happens somewhere later in the routine, after the root node is bolded when it has children, so the empty case never gets there. I will set Visible to true inside the empty-tree branch and still return. I am not moving the early return or restructuring the method, because the later code reads Nodes[0] and would fail on an empty tree. The comment also needs updating so it describes the new behaviour.

A test should load a calibration source that yields no nodes. It should check that the control is visible, that the tree is empty, and that navigation stays disabled. It should also check that the non-empty path still works as before.